The holidays screen builds its file path from a lowercase "xml" folder, but the build delivers the folder beside the program as "Xml". Where paths are case-sensitive, the shipped holiday files are not found. The screen should read from the folder exactly as delivered.

Right now f_getNomFichier concatenates Application.StartupPath with \xml\Holidays\, then a year folder, then Holidays_<code>_<year>.xml. The delivered tree is Xml\Holidays\... with a capital X. On Windows the lookup still works, but the mismatch can bite on a case-sensitive file system. The test also has to copy one shipped file into a lowercase folder instead of just using what the build produces. The simplest fix is to spell the folder "Xml" in the path and in the doc comment, and leave the rest of the path as it is. Adding a fallback that probes both spellings would only hide the inconsistency.

The French-holidays test also needs to change. It should copy the whole delivered Xml tree from AppDomain.CurrentDomain.BaseDirectory into StartupPath\Xml, and only when that folder is missing. It should then remove the whole folder afterwards, but only if it created it. The test should confirm that Holidays_FR_2026.xml is listed from that folder. Other places that build "xml" paths probably need a look too.